The grid layout component stores the extra shift for a partly filled last row or column in a protected field named `positionOffset2`. The name says nothing about what it holds, and it reads like a second copy of `positionOffset`, which applies to the whole grid. I want this field to have a name that says it is the offset for the incomplete last line. That makes the alignment code easier to read and maintain. Layout results must not change at all.

Today `CalculateLayoutOffset` resets both `positionOffset` and `positionOffset2` to zero. Near its end it computes `lastAlignXDelta` and `lastAlignYDelta` from how many cells the final row or column is missing. It then scales them by an entry from `OffsetTableY` and stores the result in `positionOffset2`. During positioning, that value is added only when `row` equals `alignRowColumn.x` or `column` equals `alignRowColumn.y`. The existing comment already says this is the extra offset for the incomplete line. So the meaning is clear, and only the name is misleading. I am renaming the field to `lastLineOffset` and updating its reset, its two writes and its two reads. No arithmetic changes.

I am doing a straight rename rather than merging the value into `positionOffset` or restructuring the offset calculation. The two offsets are applied under different conditions, so they have to stay separate. A rename carries no behavioural risk. The field is protected and has no `SerializeField` attribute, so scene or prefab data is probably unaffected. However, subclasses elsewhere in the project could reference `positionOffset2`. I still need to search the project for any other use before renaming.

While I am here, I notice that the x component is also computed from `OffsetTableY`. That needs its own look, but I am keeping the arithmetic exactly as it is so this remains a pure rename. A test should check that a grid with a partly filled last row or column places its children at the same positions as before, for several directions and alignments. That covers both the x branch and the y branch of the last-line adjustment.